When the file search finds many matches, the results list redraws after every file added, and the drawing ends up costing more time than the search itself. Searches should run fast while the list still shows results as they come in.

Right now Search clears the selected ListView and then walks the folders using a stack. It adds matching items and calls Application.DoEvents on each pass, so the control repaints for every new item. When there are many hits, that repainting takes over the run time. If I suppressed painting for the whole search, the UI would look frozen until the end. So I'll bracket the loop with BeginUpdate and EndUpdate, and also let the list repaint on a timer.

I'll record Environment.TickCount at the start. Inside the loop, whenever more than 500 ms have passed, I call EndUpdate and then BeginUpdate again, and reset the stamp. That gives about two refreshes a second, and DoEvents still keeps the window responsive. The final EndUpdate has to run after the loop so every exit path that reaches it leaves the list usable. The early-return paths for a missing folder come before BeginUpdate, so they don't need one. I still need to check whether a cancellation or exception can leave the method between the two calls. A test should confirm that all results appear after a large search and that the list keeps updating during it.